Two local names in the subscription and credit code of the chat window mislead anyone reading it. The empty array handed to the subscription-row reader for the refund, bank-operation and review inputs is named as if access had been denied, when a plain page simply has no such data. The variable that holds the credit-entitlement object read from "modelCredit.purchased" has a name that suggests a purchase action. Rename both so they match what they hold. Displayed text and behaviour must not change.

In the plain-page path, after the order list is checked, the code builds one JArray called noAccess and passes it three times to ReadSubscriptionRows. The comment above it says a plain page carries no refund or review data, and that one empty array covers all three inputs. The name noAccess says something different: it reads like a permission refusal, and that could send a reader looking for an access check that does not exist. I'm renaming it to empty so it says what the comment already says. It is still one shared instance passed three times, as before.

In the entitlement branch, the token from entitlementJson at "modelCredit.purchased" is cast to JObject and stored in purchase. That local drives several things: the visible limit (limitMicros, or the plain limit when the object is absent), the label that switches between 本月总额 and 本单累计已发, and the released/installments line. The name purchase suggests a transaction, when the object is really the purchased-credit record. Calling it purchased matches the JSON key, which makes the null checks easier to read. I'll rename every use together so no stale reference is left. Similar clarity renames are going into other files at the same time, such as requestsForOrder, AttachedImages and draftText, so this fits that work.

There is no logic change. The comparisons, the Math.Max floor at zero, the micros conversion and all the strings stay exactly as they are. The one risk is a name clash: I still need to check that empty and purchased are not already declared in those method scopes. The existing tests should pin down two things. The entitlement text must be identical with and without a purchased object, including the installments line. A plain page must still produce rows with HasRequest false and no bank or review progress.